Every test fixture that builds scene objects by hand needs to fill private serialized fields on components and data objects, and today each one reaches for its own unqualified reflection setter. That duplication means the copies can drift: one may throw on a misspelled field name while another silently does nothing, and each file drags in reflection imports of its own. I want a single shared way to assign and read private fields that every fixture uses. The tests should behave exactly as before, and a wrong field name should fail loudly everywhere.

This fixture builds its food and head rigs directly in code. It calls an unqualified Set on many components: EdibleItem gets pickupableItem, totalNumOfBites and biteProgression. CreateObjectWhenEaten, MouthController, ItemConsumptionEffect, HeadAnimationController, MenuWhenEaten, GrowHandsWhenEaten and WorldItem each get their own fields. All of those are private serialized fields, so the helper has to go through reflection. Because the call is unqualified, it probably resolves to a method on the fixture's base class or to a copy inside the fixture itself. The gun fixture carries its own using of System.Reflection, which suggests that at least some fixtures keep private copies.

The trouble is not in any single call. It is that the same few lines of reflection probably live in several places, and nothing forces them to agree. One copy might search only the declared type and miss a private field declared on a base component. Another might return quietly when the field is not found. A copy like that lets a renamed field turn a test into one that passes but checks nothing. I would rather have one definition, so any fix to the lookup reaches every fixture at once.

I will route every call through JobScene.Set, and Get where a fixture reads a field back. The scene-building helper is already the shared place the fixtures lean on, so the reflection setter belongs beside it. I am choosing explicit qualification over keeping an inherited Set. Qualification makes the dependency visible at each call site. It also stops a leftover local copy from shadowing the shared one without anyone noticing. Once the local helpers are gone, the System.Reflection using in the gun fixture has no purpose, so it goes too. I still need to check that each fixture's own Set and Get definitions are actually deleted, not just left unused.

The shared helper has to cover what the call sites already pass. The targets include MonoBehaviours and also a plain RecycleInfo instance. The values cover ints, enums such as AxisTypes and LockingPosition, arrays, generic lists, Vector3 structs, and Unity objects. Field names are case-sensitive and some are irregular, such as "FirePoint", "Orient" and "pullcordInteractablePointer". The lookup must therefore match names exactly and not normalise them. It should walk up the type hierarchy for private fields declared on base classes. The gun fixture also loops over a list of particle field names, so an unknown name there should throw an error that names the field and the type.

In this file the edit is mechanical. Every former Set call keeps its exact target, field name and value, including the Set calls inside lambdas passed to Food and Build. Nothing about build order or frame stepping changes. The same rewrite is needed in the gun, delivery and hinge fixtures and in any other fixture that relied on the old helper. A search for bare Set( and Get( calls in the test assembly should turn up the stragglers.

The strongest check is that the existing behaviour tests pass unchanged. That covers burger bites with wrapper spawning, the puke and head-animation switch, the menu taking effect only for valid mouths, and hands growing. It is also worth pinning down the helper directly. One test should show that setting a field that does not exist throws. Another should show that a private field inherited from a base class is found. Those two properties are what make consolidating the helper worthwhile.